In multiplayer, a farmhand can act as cashier and ring up a customer at the register. The host needs a way to be sure such a claim is for the customer's current checkout, and not a stale or duplicated one. A customer who reaches the register should carry an identifier for that checkout run. The host should send it to peers with the customer's intent. It should accept a farmhand's receipt claim only when the claim names that run. It should record the receipt exactly once, even if the same claim arrives twice.

When a customer reaches the register, CustomerService clears its path, turns it to face the register and sets its phase to WaitingForCheckout. Nothing in that step marks which checkout this is. A farmhand's claim names the customer, the farm, the day and the finalized total, and probably nothing more, so the host cannot tell a fresh claim from a stale or replayed one. I'll give the customer state a CheckoutRunId when it starts waiting. I'll create it only if the state has no id yet, so a customer that passes through this step again keeps the id a farmhand may already hold. The host keeps the id until the customer leaves.

I prefer a per-run id over matching on customer id plus day or total. Those values can repeat across runs, so they can't tell a stale claim from a current one, and they say nothing about which run the farmhand saw. The id then has to travel to farmhands in the customer intent message, CosCustomerIntentV1. The handler for CosReceiptClaimRequestV1 has to compare it against the state and refuse claims that don't match. It should also act only while the phase is still WaitingForCheckout, which makes a second identical claim a no-op. Whether the id should be cleared when the customer leaves still needs a look in the departure path.

The test stands a customer at the register and joins peer 2, then ticks. It reads the last intent sent to peer 2 for that customer and takes its CheckoutRunId, which must not be empty. It sends a claim with a random run id and checks two things: the customer is still WaitingForCheckout, and the checkout snapshot count hasn't changed. It then sends the correct claim twice. The phase should have moved on and exactly one snapshot should have been added. The peer leaves in a finally block so later tests start clean.